The CAN setup code in the Adam5550 namespace has casts that do nothing: a (uint) on the event mask passed to SetCommMask and on the access flags passed to CreateFile. They add noise and compiler/analyzer warnings. I'd like the code free of pointless casts, with identical behaviour.

When the wait event mask is built, the code ORs Advantech_Can.CAN_EVENT_RXAVAIL with CAN_EVENT_STATUSCHANGE, wraps the result in (uint), and stores it in ulEvtMask. When the port is opened, it does the same to GENERIC_READ | GENERIC_WRITE before passing it to CreateFile. The casts are probably redundant because those constants are probably already uint, so the OR yields a uint. That still needs a look in the Advantech_Can declarations. If any constant is signed, dropping the cast would change overload resolution or cause a compile error, not just remove clutter. The sibling edit that drops (TreeNode) on m_node.Parent.Nodes[i] is the same kind of cleanup.

I am removing only the cast and keeping the surrounding expressions as they are. The mask values and access flags stay the same. The check here is that the project builds with no new warnings and that the CAN port still opens and receives events.